The navigation bar should stop depending on a per-group "expanded" flag and per-item tooltip text, since the group and item data no longer carry them. After loading, the bar should show groups as normal. Group buttons should still switch groups, and clicking an item should still send its command.

Today RefreshData adds the group buttons and views. It then looks for the first group with IsExpanded set and fires GroupButton_Click on its GroupBtn. Each ListViewItem also takes its ToolTipText from item.ToolTip, and every list view is built with ShowItemToolTips on. The tests no longer set IsExpanded or ToolTip, so these properties are probably leaving NavGroup and NavItem. The reads here have to go, along with the tooltip switch, which does nothing without text. Keeping a fallback on those fields is not an option if they are dropped.

Without the expanded lookup, nothing in RefreshData picks a group explicitly. I still need to check what sets CurrentGroup after a refresh. The test expects the first group, draw, so AddGroupViews or the click handling probably does that already. The test should pin that default and show that clicking compose's button makes compose current, shows its view and hides draw's. It should also check that a mouse-up on a selected compose item sends "zpc" and that GetSelectData returns that item.